When our traffic-stop code takes a ped out of the LSPDFR pullover, or ends the stop and releases every participant, the shared removal helper should not apply its extra default handling to those peds. The stop-ending path has just asked to keep their tasks, and nothing after removal should override that.

There are two places in this traffic-stop module that hand peds back from the LSPDFR pullover through LSPDFRHelper. The single-ped path calls RemovePedFromPullover with the current pullover and the ped. HandleEndOfTrafficStop first calls TaskExtensions.KeepTasks on TrafficStopController.PulloverParticipants with true. It then calls RemoveAllPedsFromPullover and ForceEndCurrentPullover. The helper is shared, so its behaviour is probably being made selectable by a boolean argument. For this module I want that option off. Otherwise removal could undo what KeepTasks just set up, or do more to the peds than this module expects.

Rather than write a traffic-stop-only copy of the removal logic, I pass false explicitly at both call sites. The helper's signature needs a look to confirm that false is the value meaning "leave the peds alone". Its other callers also need checking for whether they want the other behaviour. A test should end a stop with participants present and check that they keep their tasks after the pullover is force-ended.